Three script-facing behaviours are wrong today. Writing a binary object to a file stores its string form instead of its bytes, so binary data gets corrupted. The line-splitting function accepts an optional second argument as a delimiter but ignores it and always splits on the built-in separator. The recursive folder copy hides any error, so a failed or partial copy looks like success. Binary objects should be written byte for byte, a supplied delimiter should actually be used, and copy failures should reach the caller so scripts can detect them.

The file-write routine takes two parameters, the path and the data, and turns both into strings with Holder098 before passing them to SingletonHolder0948. For an ordinary value that is fine. For a binary object, though, the text form is not the payload, so the file ends up holding text where bytes should be. After a successful write it sets RS.sv to 1.

My plan is to evaluate the path and the data once, keeping the path in sFile and the data in VData. Then I check whether VData has type SVType.OBJECT and whether its inner object, reached through SingletonHolder1376, reports SVObjType.BINARY. Only when both are true do I get the bytes through SingletonHolder1113 and call File.WriteAllBytes. Any other value goes down the existing string path unchanged. Checking the type this narrowly means other object kinds still use their string form, which keeps current scripts working. Evaluating each parameter once also stops an expression with side effects from running twice.

In the splitting routine, when there are two parameters, the second is evaluated with Holder1072 and the result is thrown away. Both split sites, the object/buffer branch and the string branch guarded by InstanceHolder0388, pass the fixed pooled string 42392 to Holder079. I will load that pooled string into a local delim as the default. When a second argument is given, I overwrite delim with its string form and pass delim at both sites. I convert the argument with Holder098, the same conversion used elsewhere in this file, instead of Holder1072, whose role here is unclear. That does drop the old call, and if Holder1072 had some side effect scripts depended on, that needs a look. An empty-string delimiter is an edge case: how Holder079 behaves with one is something I still need to check. The later comment says a further fixed string is stripped from each piece, and I am leaving that step alone.

CopyAll recurses through HolderOne for each subdirectory, and everything sits inside a bare catch that swallows exceptions. The result is that a folder fails silently, and the outer call returns as if the whole tree had been copied. I will have the catch rethrow. That behaves the same as having no handler, but it keeps the structure and makes the intent clear. Because the recursion runs inside the same try, a failure deep in the tree now climbs through every level up to the first caller. The doc comment has to change too, since it currently says a partial copy can report success.

That leads to the follow-up: whatever calls CopyAll now gets exceptions it never saw before. I need to check that those callers catch them and turn them into a failure result for the script instead of letting them escape the interpreter. The file-write routine already runs inside a try, so an exception from WriteAllBytes probably goes through the same failure path as the string write, but I should confirm that.

For tests, I want a binary object with non-text bytes written out and read back byte for byte, plus a plain string written the same way it is today. For splitting, I want a custom delimiter exercised in both the object branch and the string branch, and a one-argument call that still splits on the default. For the copy, I want a source containing an unreadable file or a target that cannot be written, and I want that to surface as a failure instead of a success.